In the overview scale calculation, the truncated video box size is kept in variables named Xmicronperpixel and Ymicronperpixel. These hold whole-pixel box dimensions, not a micron-per-pixel ratio, so the names mislead anyone maintaining the scaling math. The names should describe what the values actually are, with no change in behaviour.

This block truncates VidBoxx and VidBoxy to ints and then recomputes ovscalex and ovscaley as videoCFWidth and videoCFHeight divided by those integers. The comment above it already says this: truncation makes the box whole pixels, and the scale is rederived so that a tile maps to an exact number of pixels. The two locals are still called Xmicronperpixel and Ymicronperpixel, though. That reads as a unit ratio, not as a box size in pixels. A reader could easily take them for a scale factor and use them wrongly elsewhere. I'm renaming them to wholeVidBoxx and wholeVidBoxy so they line up with VidBoxx and VidBoxy and make the truncation explicit.

The casts, the float division and the assignments stay exactly as they are, so the computed scales don't change. The names are locals, so nothing outside this method should be affected. If a box truncates to zero, the division behaves as it did before. Since this is a pure rename, no new test is needed beyond confirming that the build is clean and the scale values are unchanged.